On a machine whose locale uses a comma as the decimal separator, equation-driven values go wrong. These include enemy life, wave sizes and delays, and the level bonus. Float values are written into equation text with a comma, and the parser does not read that. Results should not depend on the player's locale, and tests should cover this.

Several places build equation strings by substituting values with plain ToString(). These are WaveTemplatesMGR filling in t1, t2 and k1 to k3, GameOnLevel filling in life and the remaining-life fraction, and EquationParser writing back the result of Max, Min and Random. That ToString() follows the current culture, so under a comma-decimal culture 1.5 becomes "1,5", and the parser, which expects '.', gets wrong input. I will format floats with CultureInfo.InvariantCulture at each substitution point. Forcing the culture globally at startup would hide the problem rather than fix the writers. Integers such as stage, index and N have no decimal point, so they can stay as they are.

Tests need to be able to switch culture. In the shared EngineTest base I will add a protected helper that sets a culture copying InvariantCulture but with "," as NumberDecimalSeparator. The base will record the original CurrentCulture and restore it in Dispose, so later tests are not affected. Tests should check that "Max(0.5,1.5)*2" gives 3. They should also check that a template with fractional k1 still yields the expected N, and that a level win under the comma culture still shows its summary.